The match manager's check, checkmate and take-back events are misspelled as "Enent…", while the move event is spelled EventMovePiece. The names should be consistent and correctly spelled, so subscribers read naturally and new code does not copy the typo.

Right now the match manager declares EventMovePiece alongside three events misspelled EnentCheckMove, EnentCheckmateMove and EnentTakeBackMove. These are raised in two places: after an undo in the take-back path, and after a move when Status is Check or Checkmate. The behaviour is fine. Only the names are wrong, and they are public, so every subscriber carries the typo too. I'm renaming them to EventCheckMove, EventCheckmateMove and EventTakeBackMove. That matches the existing EventMovePiece naming.

I don't want to keep the old names as forwarding aliases. That would leave the typo in the public surface for no real gain inside one project. Instead I'll update every subscriber in the same step. The message grid subscribes and unsubscribes all three, and the UI button code hooks the take-back event to ChangeState. I'll still search the project for any remaining "Enent" references, including scene or serialized bindings, though C# events probably aren't serialized. The build failing on a missed reference is the real check. Beyond that, a test should confirm that check, checkmate and take-back still fire to their handlers after the rename.